When a user name is saved but its saved password cannot be recovered, the app shows the login form so someone can sign in again. If they sign in as a different user than the saved one, the upload still goes out under the saved name rather than the name just entered. The upload credential then joins one user's access token with another user's name, and the file upload fails. The upload should always carry the name of whoever actually signed in. A test should cover this case, starting from a copy that already has another user saved.

In the CargarArchivo block, once there is a login response, the code sets `_Usuario = usuario` whenever `usuario` is not empty. The comment there assumes the form only appears when `usuario` is empty, so `_Usuario` keeps the name the form returned only in that case. That assumption breaks when a user is saved but the password cannot be decrypted. Execution reaches the form with `usuario` still holding the saved name, "mgomez". The person types "jperez", yet `_Usuario` is overwritten with "mgomez". The upload credential joins the token and the user name with ':', so it pairs jperez's token with mgomez's name. The upload service probably rejects that.

The fix belongs in the production code, not in the tests. I will invert the condition so that `usuario` fills `_Usuario` only when `_Usuario` is null or empty. If the form ran, its returned name wins no matter what was saved. If saved credentials were used and no form was shown, `_Usuario` is presumably still empty, and it takes the saved `usuario`. I should check that `_Usuario` really stays empty on the saved-credentials path. Otherwise the second run of the existing two-run test would break.

To reproduce the case, the test helper `NuevaCopia` has to start from a copy with credentials already in the .config. I will give it optional `usuarioGuardado` and `claveGuardada` parameters that default to empty, so the existing callers behave as before. I will also write the two settings separately instead of with the chained assignment. A value like "no-descifrable" as the password should make recovery fail and send the app to the form.

The form-filling lambda inside `dosCorridas` has two weaknesses for this case. It waits until `xdotool search` returns at least 6 lines, an absolute number tied to the windows present in that particular run. It also types the user name straight in, which would append to a prefilled "mgomez". I will move it into a shared helper. The helper counts the visible windows before waiting and polls until there are 4 more, keeping the same cap of 100 tries at 300 ms. It sends ctrl+a before typing the user, so the prefilled name is replaced. `dosCorridas` then calls the same helper. Whether counting relative to the starting point is reliable depends on when the action runs relative to process start, and I still need to confirm that against `Correr`.

The new test runs a copy with "mgomez" saved and an unreadable password, and signs in through the form as "jperez" with "clave123". It should assert two things. The log must contain "No fue posible recuperar la clave", which proves the form path was taken. The log must also contain "Resultado PostCargarArchivo.Exito : True", which proves the upload went through under the entered user.